When a group-buy voucher is paid with a Meituan, Douyin or Taobao payment code, there is no direct way to tell which group-buy channel it belongs to. We need that channel, matching the value group-buy products carry in their ProductTag, so vouchers can be matched to the right platform.

Today the string extensions can parse a pay-method code with PmsignToPaymentType into a PmSignType, and they can map pay types to other codes. Nothing turns a payment code into a GroupBuyChannelType from Infrastructure.Enums. Callers that need to compare a voucher payment against a product's ProductTag would each have to write the switch themselves. I'll add one extension on string that reuses PmsignToPaymentType rather than matching raw code strings again. That way the code-to-type mapping stays in one place. GroupVoucher_MeiTuan, GroupVoucher_DouYin and GroupVoucher_TaoBao map to MeiTuan, DouYin and TaoBao. Everything else falls to None.

I use the fully qualified global::Infrastructure.Enums name, probably to avoid a name clash or a missing using in this namespace. Edge cases follow whatever PmsignToPaymentType does with empty or unknown codes. It still needs a look whether it throws on null. A test should pin the three voucher codes to their channels and check that an ordinary payment code gives None.